When the test table scene is built, component fields typed as an array of transforms are left null. The secrets shown on a master need such a list of anchor slots to place their cards. Without it, secrets cannot appear on the master. Each master should get a fixed set of slots.

Today the TableScene builder walks each component's fields. It fills a null generic List with an empty instance. For any other null field it calls make, unless the depth has reached MAX_DEPTH. A Transform[] is neither a List nor something make can build as one object, so it stays null. The secret display on a master probably needs that array to place each secret, so the new secrets test would fail on a null array.

I will build the array in place from a fixed number of slots, SLOTS, set to 5. Each slot is a child Transform made through make, named after the field plus an index, with fieldPath plus "/" and the index as its path. This follows the same naming scheme as other made objects, so finds can reach the slots. Once the field holds an array it is no longer null, but value was read before the assignment and is still null. Execution therefore falls through to the generic make call. I need to check what make does with a Transform[] type and whether this can double-fill the field. The secrets test should confirm that a played secret shows on its master's slot.